The device port information class is hard to read because of casts that do nothing: `(object)` on values passed to `SetValue` and `string.Format`, a cast on the result of the already-typed `GetValue<T>`, collection casts before `Add` and `AddRange`, and `(CancellationTokenSource)` on null arguments to `Validate`. The noise hides the validation rules that matter, such as the duplicate port-name check and the Modbus TCP port-number check. The class should read like ordinary hand-written C#, matching the cleanup under way in neighbouring object-model classes. Behaviour, including every validation message and the object each error is attached to, must stay exactly the same.

`DevicePortInfo` exposes `InputOutputDefinition`, `CANPorts` and `SerialPorts` through `GetValue`/`SetValue`, builds `AllDevicesInstances` by flattening every CAN port's device instances, and in its validation override checks serial ports, Modbus TCP server devices, DTC and parameter mappings, CAN ports and I/O channels. The logic is sound, but almost every expression carries a cast that the compiler would insert anyway or that converts to a type the value already has. `GetValue<InputOutputPortDefinitionBase>` already returns that type, so casting its result is pure noise. The same applies to `(object) value` in the setters, `(object)` around string arguments to `string.Format`, and `(object) serialPort` as the last argument of `ValidationError`.

The riskiest removals are the ones that can affect overload resolution. Passing a bare `null` to `Validate` only compiles cleanly if there is no second two-argument `Validate` overload whose second parameter also accepts null. The storyboard validation elsewhere is moving to `Validate(validationItems, null)` too, which suggests the signature is unambiguous, but I still need to check the `Validate` overloads on `ModbusInterface`, `CANPort`, `DTCMapping`, `ParameterMapping` and `InputOutputPortBase`. For `SetValue`, I need to confirm there is no generic or typed overload that a non-object argument would now bind to in place of the object-taking one. The sibling classes getting the same treatment point the same way, but I still need to check `SetValue` itself.

The casts before `Add` and `AddRange` raise a similar question. `((Collection<DeviceInstance>) deviceInstanceCollection).Add(...)` and `((Collection<ValidationError>) validationItems).Add(...)` call the base `Collection<T>.Add`. If either collection type declares its own `Add` with `new`, dropping the cast would change which method runs. Probably neither does, but that is worth a quick look. `AddRange` on the Modbus device list takes an `IEnumerable<ModbusDevice>`, and `ModbusDevices` should convert to that implicitly, assuming its element type is `ModbusDevice`.

I am deliberately leaving the `(Collection<...>)` casts in the `foreach` headers alone. They only add visual noise, so they do not hurt behaviour. Keeping this pass to casts on arguments and return values keeps it easy to review. I also keep the comments and the logic around them unchanged: a null assignment to `InputOutputDefinition` or the private port setters is still ignored; a duplicate port name is still reported once from each side; the Guid comparison still stops a port matching itself; and the Modbus check still compares only `PortNumberVariableValue`, attaching the error to `modbusDeviceList[index2]`. The `Parent as ModbusInterface` expressions inside the Modbus message stay as they are, since they are conversions with meaning, not redundant casts.

The other classes in this namespace, such as `DTC`, `DMMemoryMapping` and `DMMemoryMappingItem`, get the same kind of cleanup, including the `(System.Enum)` casts around `HasFlag`. Where a `using System.Threading` directive was only there for a null cast, as in the storyboard validation, it can go too. I need to check that each file still compiles without it.

A test should pin down that validation output is unchanged. Two serial ports with the same name should yield two errors with the exact "have the same name" text, one targeting each port. Two Modbus TCP server devices sharing a port number value should produce the "same IP and port number" message naming parent and device. `AllDevicesInstances` should still list every device instance across all CAN ports. Assigning null to `InputOutputDefinition` should leave the previous definition in place.